The NPC detail panel opened from a city block is built from a blank placeholder prefab. That prefab has no tab toggles, sprites or pages wired up, so the panel cannot switch between its five tabs: info, skills, bag, relations and experience. The widgets also do not sit under any page. The panel should come up on the info page, and clicking a tab should show that page's content. The empty-bag note should stay hidden until it is needed. Without this, the NPC detail view cannot be used.

Right now CityBlockNPCDetailWrapper counts on choosetoggles, chooseSprite and tagPages being filled in on the prefab. Start reads choosetoggles[0..4] to set their values and then clears initializingToggle. With a placeholder, choosetoggles is empty, so Start breaks on the first index. Even if it got past that, no toggle's onChange calls changeType, and none of the content widgets are under a page, so activating a page would not hide or show them.

The fix goes in Awake, because it has to run before Start touches the lists. It only runs when choosetoggles.Count is 0, so a fully wired prefab is left alone. For each index 0 to 4 it finds child "tab"+i, takes its UIToggle and UISprite, and hooks changeType to onChange. It finds "page"+i and takes its UIWidget. Then it moves that page's widgets under it: the info fields, the skill grid, skill detail group, dish grid and name, the bag grid with lb_emptyBag, the relation grids, and expGrid. lb_emptyBag starts hidden. I keep the page-to-content mapping as a fixed table next to the loop, the same way PlayerCharacterWrapper and PediaFrameWrapper do it, so the wrappers stay consistent.

There is a timing catch. Start sets the toggle values while initializingToggle is true, so changeType probably ignores those changes. NGUI's first toggle reports its starting state once it starts, which opens its page. So Start should call RefreshPage after clearing initializingToggle, to show the selected page straight away. A test should open an NPC detail from a block and check that page0 is active and the others are not. After clicking tab2 with an empty bag, only the bag page should show, with lb_emptyBag visible.